Formula evaluation hands the wrong workbook flag to the value converters and to user-defined functions. Dates are meant to follow the workbook's date system, but they are interpreted with an unrelated colour setting. Workbooks using the 1904 date system can therefore convert dates incorrectly when a value is coerced, when arguments are gathered, or when a user-defined function's result is turned back into a cell value. Every one of these paths should honour the workbook's 1904 date setting.

When a formula evaluates a nested argument, it passes the result of ReleaseReader to IsTypeFunction.GetValidators with true and node1.Html4Colors. The user-defined-function path does the same thing. It passes tracing.Html4Colors to VersionField.DivideBySize when building the argument array, and again to TryAddRule when converting the value EvaluateUserDefinedFunction returns. The parameter in these calls is the one that decides how numbers map to dates. A colour-palette flag is the wrong source for it, so 1904-based workbooks probably get dates shifted whenever a value passes through these conversions. The fix is to read Dates1904 from the same context objects instead.

I'm not changing the signatures. I'm swapping the property at each call site, because the converters already take a boolean in that position. The same mistake shows up in the sibling evaluators: Whitespace, OAuthPrompt, RemoveItemRec, FolderExists, BindSkip and the let-style bindings. All of them need the same correction, and I should grep for any remaining Html4Colors passed into a conversion. A test should build a 1904-date workbook in which Html4Colors and Dates1904 differ. It should check that a date passed into a UDF, and a date returned from one, keep the expected serial.